The data-access code repeats itself in ways that make it easy for copies to drift apart. The plain goods-to-purchase listing builds its own query from the shared SQL template, although its buyer-filtered sibling already does the same work when no buyer name is given. Several queries also wrap every nullable date or price argument in a null-to-DBNull conversion by hand. The wanted outcome is one source for the purchase-goods listing, and nullable arguments passed as they are. Results, row counts and null-parameter behaviour must stay exactly as they are now.

GetListCGGoodsInfo takes the CGGoods template, puts IsDaysString into the {days} slot (or "0" when it is empty, rewriting GoodsOutNum to coalesce(b.GoodsOutNum,0)), and pages the result. Its sibling, GetListCGGoodsInfoForTM, is documented as "the same as above", except that it keeps only one buyer's goods when BuyName is not empty. So with an empty BuyName it should give the same rows, and the plain method can just call it with "". This leaves one copy of the days substitution to maintain. Before I rely on that, I still need to check that the ForTM version does the same {days} replacement, including the "0" default and the coalesce rewrite, and that an empty BuyName adds no filter at all, not a match on an empty name.

The other repetition is the (object)x ?? DBNull.Value wrapping. UpdateBuyInGoodsNumForTM uses it for BuyMoney, and GetChaseIds uses it for SDate and for EDate?.AddDays(1). The same cleanup is going into other data classes: the leave counts and the goods print query. That suggests DbHelper's parameter binding probably turns a CLR null into DBNull already. I should confirm this in DbHelper rather than assume it, because a parameter bound as plain null could go out untyped or be dropped. The @p1::timestamp casts in GetChaseIds still give Postgres a type when the value is null. The coalesce(@p2, Price) in the price update has no cast, so a null decimal must still reach the database as a NULL the server can type.

Tests should cover these cases. GetListCGGoodsInfo should return the same rows and RowCount as before, both with an empty IsDaysString and with one that uses GoodsOutNum. UpdateBuyInGoodsNumForTM with a null BuyMoney should leave Price unchanged while still adding Num to GoodsInNum. GetChaseIds should handle each of SDate and EDate being null on its own, and it should still include the whole EDate day because of the AddDays(1).